The group course repository interface still declares a second GetGroupCoursesAsync overload, one that takes only a predicate and returns names. It probably has no callers. As part of a broader cleanup of unused repository and service methods, this overload should go, so the interface only advertises what is actually used.

IGroupCourseRepository has two GetGroupCoursesAsync overloads. One takes a predicate, an orderBy, skip and take, and returns QmGroupCourseTable rows. The other takes only a predicate and returns QmName items. That second one looks like leftover lookup code that nothing calls anymore. The same sweep is removing similar dead members elsewhere, such as the name-list GetGroupsAsync and GetProgramsAsync service overloads, GetNamesAsync, and the False<T> expression helper. Dropping the paged overload or renaming things would be a different kind of change, so I keep this one narrow: remove only the name-returning overload and leave the paged one untouched.

The concrete repository probably implements this overload, so I need to delete it there too and then check for usings that become unused. Before removing it I'll search the solution, including any mocks in tests, for calls to the predicate-only overload. With the overload gone, overload resolution for the paged call should be unaffected, but a full build is the real check. No new behaviour needs a test. The existing tests for the paged GetGroupCoursesAsync should still pass.